Printing from the same print service a second time goes wrong. The grid snapshot is drawn more than once on a page, and the paged table print runs its page routine repeatedly. Landscape is decided from the printer's landscape angle rather than the orientation the user picked. The paged table print can also drop its last column slice. It can let rows overrun the page because the header row isn't counted. It can mis-place the last row. Fonts, pens and the string format are leaked. Printing should give the right pages in the chosen orientation every time.

Both entry points attach their page handler to the shared `_printDoc` on every call and never detach it. In `Print(grid, bm)` the handler is an inline lambda, so nothing can remove it later. A second call on the same instance runs two handlers per page, and the image is drawn twice. The table print attaches `OnPrint` the same way. I'll keep the grid lambda in a field, `_gridPrintPage`, detach the previous one before building the new one, then attach. The new lambda has to capture the current `grid` and `bm`, so I can't reuse a single delegate there. `OnPrint` is a method group, so detaching it before attaching is enough; removing a handler that isn't attached is harmless. That's simpler than moving all handler wiring into the constructor, which would need the grid passed in some other way.

Orientation is currently set from `LandscapeAngle == 90`. That angle describes how the printer rotates for landscape, not what the user chose. A printer reporting 270 always gets portrait, and one reporting 90 always gets landscape. I'll take `printDlg.PrinterSettings.DefaultPageSettings.Landscape` instead. I'll keep the angle logging as it is.

In `OnPrint` the page count came from `TotalWidthPage`, a ceiling of total header width over `maxRows`. The actual column slicing packs whole columns, so it can need more slices than that quotient. There is also a bug in the slicing loop. The last slice was only added inside the branch where the last column fits the current slice. When the last column opens a new slice, that slice is never recorded. I'll move the final `headerPages.Add` after the if/else so it runs on the last index either way. Then I'll compute `maxPageCount` from `headerPages.Count * rowPages.Count` once the slices exist, and move the past-the-end guard after it.

Row splitting also has several problems. `printableHeight` leaves out the header row, which is printed on every page, so pages overrun by `headerHeight`. After a page break `height` resets to 0, even though the row that caused the break (counted as 1) is on the new page. It should start at that row's height. The last row was always appended to the current page without checking it fits. Now, if the page already has rows and the last one would overflow, I'll close that page and give the last row its own page. The `count < 0` early exit stays.

Resource cleanup comes next. The A4 branch replaces `_font` and `_pagerFont` without disposing the old ones, and it runs every page. The pen `p` used for the grid lines is never disposed. `Dispose` only releases `_printDoc` and `_font`, missing `_titleFont`, `_pagerFont` and `_cellFormat`. I'll dispose all of these. One caveat for A4: I dispose the fonts just before reassigning them, so nothing keeps a reference to a disposed font.

Tests should pin down the following. Two consecutive table prints on one instance give the same page count and draw each page once. When the last column starts a new slice, that slice is printed and counted in `maxPageCount`. When the last row doesn't fit, it lands on an extra page. Rows plus header never exceed the page height. The page order stays column slice first within each row block, with `HasMorePages` false after the final page.